Nullability annotations across the graph and label code use an attribute called `Lxvk`. The name is unclear, and the static analysis and IDE tooling we rely on do not read it as "may be null". So the annotations on nullable providers, return values and optional parameters carry no meaning for tooling, and callers who skip null checks get no warning. Every "may be null" marker should use the standard `CanBeNull` annotation that analyzers recognize. That way existing nullability intent is checked again and readers can tell at a glance what is meant. Runtime behaviour must not change.

Right now the label-creation helper in `zxGs` marks a lot of members with `[Lxvk]`. That covers the five provider properties (`TextProvider`, `PreferredSizeProvider`, `TagProvider`, `StyleProvider`, `LayoutParameterProvider`), the virtual `GetLayoutParameter`, `GetPreferredSize`, `GetStyle`, `GetText` and `GetTag` lookups, `GetPreferredLabelTag`, the public `AddLabel` and the `preferredSize` and `tag` parameters of the protected `AddLabel` overload. All of these really are nullable. The getters pass whatever `J3vK.j3v8` returns for a provider that may itself be unset. The public `AddLabel` is documented to return null when the text provider gives null. So the intent is right, but the marker is an attribute whose name tells neither a reader nor an analyzer anything.

That is the root problem. Nullability analysis keys on known annotation names, and `Lxvk` is not one of them. Every "can be null" promise in this code is invisible to tooling. A caller can dereference the result of `AddLabel` or `GetText` without any warning. The not-null side uses `Fxfb`. That attribute probably plays the counterpart role, and its name is just as unclear, but renaming it is a separate concern. I'm leaving every `[Fxfb]` exactly where it is.

I could keep `Lxvk` and teach the analyzer to treat it as a nullable annotation through configuration or an external annotations file. That keeps the source unreadable and pushes the meaning into tooling setup that every developer has to get right. I could also alias the attribute. But `CanBeNull` is the name the tooling already understands and the name a reader expects, so I'm replacing the marker itself at each use site. It is a pure metadata change. No method bodies, signatures, defaults or return types move, so runtime behaviour stays the same.

This is not confined to this file. The same marker sits on the graph interface's `CreateNode`, `CreateEdge`, `AddPort`, `AddLabel`, `CreateGroupNode`, `SetParent` and `Contains` parameters. It is on the parent-change and edge-port event classes (`Q3SW`, `c3SV`), on the abstract label `AddLabel`, and on the context, edge and graph extension methods such as `hx62`, `fx6J`, `wx61`, `wx6k`, `lx6n`, `Px6u` and `yxvR`. The extension file is formatted irregularly, with spaced brackets like `[ Lxvk]` and `[Lxvk ]` and tabs inside attribute brackets. A naive search for the exact token in brackets would miss some of those. I'll search on the bare identifier and handle each bracket form. I also need to check that `CanBeNull` actually resolves in each touched file, through the right using directive or a project-level definition, before I call it done.

Some of the edge cases are worth noting. The marker also appears on nullable value types like `SizeD?` and `RectD?`. `CanBeNull` there is redundant but harmless, and keeping it preserves the authors' stated intent. A `this` parameter in extension methods like `hx62` and `hx6H` also carries it, which matches the explicit null guard in their bodies. Tightening the annotations will probably surface new warnings at call sites that ignore a null result, such as `AddLabel` returning null. Those warnings are the point, and I'll review them instead of suppressing them.

For verification, the build must succeed and no `Lxvk` usage should remain, including the oddly spaced forms. One behavioural test should pin down that the public `AddLabel` still returns null and adds no label when the text provider yields null. Another should check that the provider-backed getters return null for an unset provider. Both should pass unchanged, which shows the edit touched only annotations.